The PLC COM driver ID in the parsed status response is read from whatever byte a delay-timing constant happens to point at. The driver ID has a fixed place in the response, so it must not move when an unrelated timing setting is tuned.

Today m_bytePLCDriver_COM_ID is taken from abyteStatusResponse[iMEWMGR_DEFAULT_DELAY_INSECONDS]. That constant is named for a delay in seconds, not for a position in the response. The comment there even admits that changing it moves the byte being read. Every other field nearby uses a literal index: the GT type at 8, the ROM version from 14 and 15, and the firmware version from 9 and 19. The driver ID belongs at 10, so I'll index it directly. I won't add a new named offset constant, because that would break the pattern of the neighbouring reads. The firmware-version pairing comment stays as it is.

The same constant is also misused elsewhere. In another file, iMEWMGR_LAST_BLOCK_SIZE is computed from it and is being rewritten as iMEWMGR_BLOCK_SIZE - 2. Other uses probably still need a look. A test should feed a status response with a distinct value at byte 10 and check that the driver ID matches it whatever the delay constant is set to.